When several log sources are selected on the /logs chart, every level line carries one point per source for each date, so a date that occurs in several sources appears more than once. Each line should show one point per date, and that point should hold the sum of the selected sources' values.

Today aggregatedLines takes the Lines of each selected raw source and groups the entries by line name. For each line it flattens all the point lists into one, orders them by ActualDate and returns them as the line's points. The sort only puts duplicates next to each other. If two sources both have a point on the same day, the INFO series ends up with two points for that date instead of one combined value. That is the bug: the lists are concatenated and never merged per date.

The fix is to group the flattened points by ActualDate within each line and then order the groups by date. Each group becomes a new DataPoint whose Value is the sum of the group's values. Dates found in only one source pass through with their single value. If only one source is selected, the output should probably stay as it is today, unless a single source can already repeat a date. The test pins the multi-source case: a.log has days 1 and 2 with 2 and 4, b.log has days 2 and 3 with 5 and 1. The expected INFO points are days 1, 2, 3 with values 2, 9, 1.